Missions.GetKey returns the wrong localization term whenever the source holds a term that isn't a mission, such as TEXTOS/MISSION_PROGRESS, ahead of the missions. Every later mission is then shifted onto its neighbour's term. Each mission index should return that mission's own term, wherever other terms sit.

Today GetKey indexes source.GetTermsList() directly. ImportMissions walks that same list and skips terms that don't parse as missions, so the missions list and the raw term list only line up when every non-mission term comes after the missions. The existing test even pins the bad behaviour: index 24, one past the last mission, yields "TEXTOS/MISSION_PROGRESS". I keep a missionTerms list filled alongside missions in ImportMissions and index that instead. The other option is recomputing the skip logic inside GetKey, but that would repeat the parsing and could drift from it.

The test should stop asserting the raw-list indexing. I'll reach the source's private mTerms by reflection, move MISSION_PROGRESS to the front, re-run Start so the missions are imported again, and check that GetKey(0) equals the first mission term. A finally block puts the term back at its original index so later tests see an unchanged source.